The race-loading test in JobTests waits in an unbounded loop for GameData to finish loading assets. If the load thread hangs or never reaches 100 percent, the test suite stalls forever instead of failing. The test should give up after a reasonable wait and report the failure.

Right now the test calls GameData.LoadAssets and then spins with Thread.Sleep(1) while LoadPercentComplete is below 100 or LoadThreadRunning is true. Nothing stops that loop, so a stuck or crashed loader hangs the whole run with no diagnostic. I want to cap the wait by turning it into a counted loop of at most 5000 iterations that keeps the same exit condition. I keep the polling rather than switching to a join or wait handle on the loader, because the test only sees these two public properties.

Once the wait is bounded, the loop can end without the load being done. So after the finally block restores the working directory and deletes the copied data, I assert that the pair (LoadPercentComplete, LoadThreadRunning) equals (100, false). A timeout then shows up as a clear assertion failure rather than as confusing mismatches in RaceNames or RaceDescriptions. I place the check after cleanup so the temporary directory is removed whether or not the load finished.